When the setup code creates the Admin, Support and, where present, UserSbhadmin accounts, it encodes their passwords in the BcryptSalt mode and records that mode on the user. Other account creation, such as the new-participant wizard, is moving to the UTF16 password mode. These built-in accounts should be encoded and flagged with the UTF16 mode as well. The stored hash and the recorded mode must match what the rest of the application expects, so these accounts can log in like every other user.

Right now each of the three account blocks does the same steps. It builds a SecureString from the generated characters and calls Password.EncodePassword with PasswortModus.BcryptSalt and a fresh salt. It then writes that same mode as a byte into User.PasswordMode, along with UserSec, UserSecSalt and LastPasswordChangeDate. The choice of mode is hard-coded twice per block, once for encoding and once for the flag. That makes six places in this file where BcryptSalt appears.

The participant wizard is switching from PasswordSalted to UTF16. Neighbouring files are also being adjusted to different enum member names in NameFormat and ReferenceType. So the shared library's enums are probably being realigned, and UTF16 is the mode the rest of the code now relies on. I keep the existing structure and swap the mode in both the EncodePassword call and the PasswordMode assignment in each block. The two must always be changed together. If the hash is produced with one mode while PasswordMode says another, verification would pick the wrong algorithm and the account could not log in.

I could pull the mode into a single local value per method to avoid the duplication. I'll keep the change minimal and just make all six references agree. Rows created earlier with BcryptSalt keep their stored mode, and whether the login path still accepts that mode needs a look. A test should create the three accounts and check two things: that PasswordMode equals the byte value of UTF16, and that verifying the known password against UserSec and UserSecSalt succeeds.